Three things in attacks don't work as intended. The defender nest's animators are never told how long remains before the next spawn, or when a spawn happens, so the nest never plays its prep and spawn animations. The ptera is not yet a usable hero card. It should be collectable, placeable in a defender slot and deployable in battle, where it flies to enrage the raptor. And a support unit whose allies are all already raged stays on its current target instead of turning to an ally that gets hurt. Each of these breaks visible battle behaviour.

The nest's view decorator declares onUpdate and onSpawn, but nothing ever raises them, because it has no per-frame update. Whatever animator listens for them (the test probably reaches it through DCDefenderNestAnimator) never sees a countdown and never gets its spawnPrep or spawn triggers. The game side already knows when the nest may attack next, since DCCombatDecorator keeps nextAttack. It just isn't readable from outside. I'll expose it read-only and have the view poll it in ManagedUpdate. That keeps the simulation free of view callbacks. The view does nothing unless the simulation is a running DCAttackSimulation. It reports the remaining time clamped at zero once the attack time has passed. It treats any change in the next-attack time as a spawn, because each nest attack spawns a defender.

The support problem is in how the behaviour tree's searches share Key_LastTargetCheckTime. The point of sharing is that a successful search holds the others off. But a search that finds no one probably still stamps the time, so the next search in the selector waits another full interval. A support unit whose allies are all raged therefore keeps failing the rage search and never gets a timely turn at the hurt-ally search. I could change each DCAIAlly search to leave the time alone when it fails. A single wrapper is less fragile: it reads the time before a leaf, runs the leaf, and puts the old value back on Failure. To attach it, BuildSelector takes an optional decorator that wraps every leaf. It defaults to null, so any other caller keeps its current behaviour.

The ptera needs its blueprint, card and collection entry. It goes into the collection order between bldg_tower and gadget_boulder, and into the defender slot's cycle after the raptor. The card and strip tests that pin those orders have to be updated to match.

The nest test enters a battle from the opponent list and deploys a raptor with a tap. It checks that the nest's compy sits on the raptor and is on the gate's team. It then records the lunge decorator's events. It resets both triggers, waits for spawnPrep and then for spawn, and asserts roughly three seconds between them (float comparison to one digit). One frame later there should be two compies, and the events should be takeoff, hit hero_raptor, landed, in that order.

The ptera test deploys from its card and reads "3" on the rage meter. Within 60 frames the raptor should carry DCRageEffect. The ptera's combat target should be the raptor and its flight target height 3. It should be above the ground and closer to the raptor than where it started.

The support test spawns two raptors, freezes both so they stay put, and gives one a long rage. A ptera should enrage the other within 90 frames. The test then damages the already-raged raptor by 50 and asserts that the ptera switches to it within DCAIAlly.checkTargetsDelay of the damage. That bound is exactly what a stale check time breaks, so it is the property the test has to hold.